The tool-window tests install the built MySQL plug-in into the lazy-loaded plug-in folder only after the application has started up. By then the startup code has already taken its single look at which platforms are installed, so MySQL is missing for the rest of the run. The tests should start with the plug-in already in place, as a real installation would.

The fixture setup creates a temporary application data directory, sets UnitTesting, builds and applies ToadSettings, sets the command line arguments, calls MapValidation.Initialize and loads the Connection assembly. Only after all of that does it copy the files from BuiltPluginFolder() into the MySQL subfolder of Global.LazyLoadedPluginDirectory. Part of this startup sequence, probably the licence step, reads the installed platforms once and does not read them again. Copying the plug-in afterwards is too late, so the application never knows MySQL is installed. I would rather not make that read lazy or add a refresh just for tests. Installing the plug-in before startup matches real use, where plug-ins are on disk before the program runs.

So I move the folder creation and file copy to just after ApplicationDataDirectory is set, since the plug-in path may depend on that directory, and before UnitTesting and the settings work. It is the same copy with overwrite, so rerunning setup still works. The snippets setup after it stays where it is. A test should check that a MySQL-dependent tool window or connection is available straight after setup, with no later refresh. I still need to confirm that LazyLoadedPluginDirectory already resolves to the temporary data directory at that point.